Across the measurement display code, reads from the data dictionary are wrapped in casts that do nothing. SafeGet<T> already returns the requested parameter interface, yet callers cast the result to that same interface before reading Value. In the ISDB-T EVM code this shows up where the Center Frequency is read. The redundant casts add noise and should go, with no change in behaviour.

In the ISDB-T EVM file there are two places that read the centre frequency in MHz. The first is where the TMM configuration is filled. The second is inside the loop that builds sCentreFreq for each segment of a Type A super segment. Both are written as ((IFrequencyParameter)m_data.SafeGet<IFrequencyParameter>("Center Frequency")).Value * 1e-6. SafeGet<IFrequencyParameter> already gives back an IFrequencyParameter, so the outer cast is an identity conversion. I drop it and read .Value directly. The 1e-6 scaling and the 3/7 MHz offset arithmetic stay exactly as they are.

I am not touching the casts that do something real. These include (bool) on a Value, (MeasType) on an enum Value, and (IParameter) when assigning SelectedDataParameter. Those convert the value or widen it to another type. The same cleanup applies to other measurement files, and I should search the rest of the project for the pattern. Because this is purely syntactic, no new test is needed. The existing tests should still produce identical centre-frequency strings in "F6" format, and the build should still pass.